Checking what the tools do when the device stops answering is spread over three near-identical tests in separate files, one each for "Осциллограммы", "Синхронизация времени" and "Монитор сигналов". I want this behaviour stated once, as a single rule. Each tool that needs the device should report the communication error, and the program should keep running afterwards.

Today each of three test files has its own copy of the no-device test. Each copy starts a Device, opens the main form, creates a "РЗ-100 версия 1.20" document and stops the device. It then runs one tool and expects the single line "ошибка: невозможно инициализировать связь". Only the time-sync copy also checks that the program goes on, by running "Журнал событий" afterwards. The rest of the test suite is being tidied the same way, with shared helpers for measurement and Modbus register reads.

I'll put all three into one test in the general application test class. It loops over the three tool names and asserts the same error for each. Running them one after another on a single form is stricter than running each in isolation, because it shows that an earlier failure leaves nothing broken for the next tool. Instead of the "Журнал событий" run, I assert that the form is not disposed, which states directly that the program goes on. After that I delete the three old tests from their files.